The DSN declaration enum has two values literally named True and False, next to Auto and AutreFraction. Named like that, they read like booleans or like the TriState values the desktop UI code also uses, and it is easy to mix them up. The yes/no choices should get plain French names that fit the rest of the enum. Every place that sets or reads whether an employee group is declared in a monthly DSN or one of its fractions should use the new names. Behaviour must stay exactly the same: same group states, same declared-or-not decisions.

Today this page works out where an employee is declared when the user moves them between DSN fractions. If an employee is taken out of an affected DSN, the employee group there gets DeclareEnum.False. When the old declaration was a later fraction, the first fraction's group is set to False as well. If an employee is newly placed in a DSN, its group gets True, and a later fraction also marks the first fraction with AutreFraction. If the employee moves from one DSN to another, the old group gets AutreFraction when its NumeroFraction is 1, otherwise False, and the new group gets True. The predicate further down reads these values back. On a DSN with no DSNPremiereFraction, a missing group, Auto or True counts as declared. After that, an explicit True or False decides the result for any fraction.

The trouble is the naming. DeclareEnum.True and DeclareEnum.False look like boolean literals. In the same desktop code, Janus TriState also has True and False, and those lines now spell out Janus.Windows.UI.TriState to avoid ambiguity. A French yes/no pair, Oui and Non, sits better beside Auto and AutreFraction and cannot be confused with either a bool or a TriState.

I could leave the enum alone and just qualify every use more carefully. That fixes nothing for the next reader, because the member names are the confusing part. So I rename the members and update every reference. In this file that means each assignment in the three move branches and the three comparisons in the predicate. The control flow, the NumeroFraction == 1 test and the AutreFraction/Auto handling stay untouched. The comments that still say "True or False" now describe Oui/Non, and I may reword them.

The enum's definition and its other users probably live elsewhere, and the compiler flags any reference I miss. The real risk is persistence. If DeclareEnum values are stored by number, I must keep the numeric values of the renamed members as they are. If they are stored or serialized by name, for example in XML, a string column or a mapping attribute, then already-saved data with "True"/"False" would stop loading. That still needs a look before I settle on the rename, and it might need a name mapping or a migration. Any reflection-based display or any resource lookup keyed on the member name would need the same check.

The edge cases in the logic stay as they are. A null group is still declared only on a DSN without a first fraction. Auto there is still treated as declared, and then the block guarded by the Auto/null check runs. A first fraction whose group is Non still falls through to the explicit check and returns false.

A test should pin the behaviour, not the names. It should cover removing an employee from a later fraction, which leaves both that group and the first fraction's group at Non. It should cover adding to a later fraction, which gives Oui there and AutreFraction on the first. It should cover a move away from fraction 1 versus from another fraction. And the predicate should still return true for Oui, false for Non, and declared-by-default for Auto or a missing group on a DSN without a first fraction. A round-trip of saved declaration states would confirm that stored data still loads.